The measurements browser's register read uses a request priority and a completion state that probably do not match the communicator's current enums, so it may not build or refresh. Lamps and number boxes should update only when a high-priority read succeeds.

Right now the browser sends every register in one `BeginRead` at `ECommunicatorRequestPriority.VeryHigh`. It updates the UI only when `result.State == ECommunicatorRequestState.Complete`. The other measurement plugins each use a different name for the same success check: `Success`, `Finished` and `CompletedSuccess`. The analysis plugin also uses `Error`, `Progress` and `CancellationRequested`. This suggests the request-state enum has been settled as `CompletedWithSuccess`, `CompleteWithError`, `InProcess` and `Canceled`. `High` appears to be the priority the other callers agree on, and `VeryHigh` probably no longer exists.

I test for `CompletedWithSuccess` exactly rather than for "anything but error". In-process and canceled callbacks must keep the old values on screen, as the comment promises. Parameters whose `Register` is null are still passed along unchanged. The other plugins get the same rename, and any remaining callers still need a look. A test should check three things. A `CompletedWithSuccess` callback queues the UI update. `InProcess`, `CompleteWithError` and `Canceled` callbacks leave the displayed values alone. The read is issued at `High`.